When saving an operator (insert, update or delete) fails, the app first shows the "saved/modified/deleted correctly" success message and only then reports the error. Also, after a failed save, the rejected change stays pending in the shared context and is retried on every later save, so unrelated operations keep failing. Success should only be reported once the save has actually gone through, and a failed save should leave nothing behind.

In Insertar, Modificar and the delete method for Operador, the code stages the change on _ta, calls Alerta.ok, and only then evaluates _ta.SaveChanges() > 0 in the return statement. When SaveChanges throws (a constraint violation, say), the user has already seen the OK dialog before the catch shows Alerta.error. The catch also leaves the Added, Modified or Deleted entry tracked in the context. Because _ta is probably long-lived and shared, the next SaveChanges anywhere tries to flush that bad entry again and fails too. My fix is to store the SaveChanges result in a local first, alert, then return it. In the catch I call a context method that detaches every entry not in the Unchanged state. The alternative is to recreate the context after an error, but _ta is a field that other code may rely on, so detaching is less intrusive.

The unknown-id delete path throws at Remove before SaveChanges. There the cleanup is harmless. The same pattern exists in the Cliente, Cuenta, Sucursal and Transaccion classes, so they need the same treatment, and the context class needs the new discard method. A test should check that a failing insert returns false and never triggers the OK alert, and that a valid insert right after it succeeds.